Window ids are spread across several sources: some scripts cast members of a `WndType` enum from the `Wnd` namespace, while others use differently named ids. That makes it easy to open or close the wrong window, and hard to see which id belongs to which window. The dragon-vein dialog's event script should use the single shared set of window ids, so that every caller refers to a window the same way.

Today `DragVeinDialogEvent` imports `Wnd` and `Vo` and casts `WndType` members to int. It does this when it fetches its own window in `Start`, when it closes that window, and when the go button closes the dialog and the training window and then opens `LineUpWnd`. The other window scripts are moving to one static `WndID` class of integer constants. Each window gets its own value there, for example `WND_ID_LINEUP` is 320. If this script keeps using `WndType`, it stays tied to a second numbering scheme, and that scheme's values may not match what `WndFactory.CreateWnd` switches on.

I swap each id for its `WndID` counterpart: `WND_ID_DragVeinDialog`, `WND_ID_TRAINING` and `WND_ID_LINEUP`. I keep the existing `(int)` casts. They are now redundant on int constants, but they do no harm, and leaving them keeps the edit small. I drop the `Wnd` and `Vo` usings, but only if nothing else in the file needs them. `LineUpWnd` and the dialog type have to resolve without those namespaces, so that still needs a compile check. A test should confirm that the go button closes the dialog and the training window, that it opens the lineup window, and that the lineup window receives the nest's quality as before.